The generated interop wrappers call the native-call trace end hook with named arguments, and the names are not consistent: most sites use `returnedHandle:` and `errorHandler:`, while at least one uses `nativeResult:` and `errorHandle:`. The wrappers should compile and trace correctly no matter what the trace method calls its parameters.

Every wrapper method follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall`, makes the native call, then calls `EndNativeCall` with the start time, a returned handle (`IntPtr.Zero` for value or void calls), and the error handle. Because these arguments are named, every call site depends on `EndNativeCall`'s actual parameter names. Mixed spellings like `errorHandler` versus `errorHandle`, and `returnedHandle` versus `nativeResult`, cannot all match one signature. Any renaming in the trace API then breaks every wrapper. I could fix the spellings to one pair of names, but that keeps the coupling. Passing the arguments by position removes it.

The arguments keep the same values and order: start time, then returned handle, then error handle. What I must check is that the positional order really matches `EndNativeCall`'s signature. Otherwise the handle and error would silently swap in the trace, since both are `IntPtr`. This covers many wrapper files, and probably whatever generates them, so the spellings do not come back. A test should show the wrappers build, and that a traced call logs the returned handle and the error handle in their correct slots.